On the user setup screen, the Files button count does not follow the selected user. After moving to another user in the handler grid, it keeps showing the previous user's count. It should show the files belonging to whichever user is currently selected.

HandlerinfoBindingSource_CurrentChanged calls countItems to refresh the Files button. countItems probably builds its query from a bound text box such as Handler_InfoTextBox1. The test inserts a PicInfo row with Pic_Process 'Handler' and Pic_Misc 'Pat Low', which suggests the count matches on the handler's name. Under Mono, the bound boxes move to the new row only after CurrentChanged fires. So countItems reads the old user's value and the count lags one selection behind. The simplest fix is to call ReadValue on that box's Text binding before countItems runs. I prefer this to rewriting countItems to read from BindingSource.Current, because other code probably relies on the box too, and I'd need to check that.

The test opens user setup and adds one file for 'Pat Low'. It moves the current cell to row 1 and expects "Files (1)", then moves back to row 0 and expects "Files (0)". Moving both ways catches a count that lags behind the selection.